When a cycle is set up, the high or low detail model that matches the current quality level is never chosen. The quality check can also throw when the cycle has no player data. Each cycle should show the right model from the start.

The setup method ends with a bare call to CheckQuality(true). CheckQuality is an iterator: it yields WaitForSeconds(reactionTime) between checks. Calling it directly only builds the enumerator and never runs the body. So the initial pass with hasStarted set never happens. The cycle keeps whatever model was active until something else starts the routine, if anything does. Unity only runs the body when the call goes through StartCoroutine, so the fix is to wrap the existing call in StartCoroutine rather than pull the logic into a separate plain method.

Inside the loop, playerData.Equals(GameManager.Instance.PlayerSelfData) throws if this cycle's playerData is null, which is probably possible for cycles whose data is not yet assigned. The check already tests GameManager.Instance for null, so calling Equals on PlayerSelfData and passing playerData as the argument avoids dereferencing playerData. PlayerSelfData itself being null would still throw, and that still needs a look. A test should confirm that the correct hi/lo model is active right after setup, for both the local player and other players, and that a cycle with null playerData goes through the check without an exception.